Three tests each build the same RTF message fixture inline: subject "Rich", with a bold word in the body. These are the form EML export test, the preview test and the command-line export test. If the fixture ever needs adjusting, all three copies must be edited identically. Share a single definition so the tests stay in sync.

Right now AnRtfBodyIsWrittenToTheEmlAsHtml in this file builds a message XElement with subject "Rich" and an rtf child containing the string with "\b bold\b0". The preview test and the other export test repeat that exact element. Each test then asserts on the strong or b tag around "bold". So the asserted word depends on a string that is pasted three times.

I'll put a static RichMail() next to the existing message-building helper in the shared test helper class, which already holds builders like the one taking subject and content. I'm keeping it as a separate parameterless method rather than stretching that builder, because that one adds a class, a sender, a date and a text body. Those extra attributes would change what the RTF fixture represents. Each test keeps its own Folder and Store wrapping and its own assertion. The behaviour should be identical, so the existing assertions on "bold" are the check that the shared fixture still matches what was inline.